When a yellow piece hits another piece, the particle burst does not spray away from the side it was hit on. Whichever side the hit comes from, the burst faces the same way. It should point left or right to match the side, as it is meant to.

The collision handler picks one of two branches by comparing the yellow piece's x with the other object's x. Each branch places the shared particle system 0.8 to one side and sets its rotation with `new Quaternion(0f, 90f, 0f, 0f)` or `new Quaternion(0f, 270f, 0f, 0f)`. Those constructor arguments are raw quaternion components, not Euler angles. Both values probably normalise to the same 180° turn about Y, so the burst faces the same direction in both branches instead of opposite directions. The fix is to build a real 90° and 270° rotation about `Vector3.up` with `Quaternion.AngleAxis`. `Quaternion.Euler` would also work, but AngleAxis states the single axis plainly.

The same mistake is in RedScript, GreenScript and PurpleScript, so I am fixing all of them together. The test should check the particle system's forward vector, `rotation * Vector3.forward`, after a hit from each side. Its x should be -1 in one case and 1 in the other. That pins down that the two sides really differ and that each is a sideways ±90° turn, not a flip.